The diarization run state uses words that collide with nearby types. Its "completed" kind shares a name with the worker outcome's "completed", so the mapping from worker outcome to run state reads as if one value were copied onto itself. Its failure text has the same name as the "unavailable" reason on speaker actions. The worker's "scan" option does not say what it scans for. I want clearer names so the overlap-scan notices and the speaker-action checks read without guessing.

Right now the controller builds a `DiarizationRunState` with `DiarizationRunKind.Completed` when `outcome.Kind == DiarizationWorkerOutcomeKind.Completed`. Both the run state and the worker outcome say "completed", which makes that mapping look circular. Failure text goes into a named `Reason:` argument, both in the start-failure catch block and in the static `Failed(reasonKey, notStarted)` helper. The same word is used for the "Недоступно: идёт разметка говорящих." availability reason elsewhere. The worker options take `Scan: kind == DiarizationRequestKind.Scan`, which hides the fact that the scan is a search for overlapping speech. I am renaming the run kind to `Finished`, the failure-text parameter to `Problem`, and the option to `ScanOverlaps`. The renames themselves happen in the record, enum and options types. This controller only has to follow them at its four call sites.

Because the controller passes named arguments, each call site changes by exactly one identifier. The init properties (`Outcome`, `Error`, `NotStarted`) and the interrupted/failed branches keep their present form. I am not touching `DiarizationWorkerOutcomeKind.Completed`. That enum describes the worker process and keeps its name, and keeping it distinct from the run kind is the point. The new overlap-scan text helper switches on `DiarizationRunKind.Finished`, so any other code that still uses the old names needs a look before this builds. Tests should check that a completed worker outcome yields a `Finished` run carrying the result, and that a scan request yields the "done" notice. They should also check that the start-failure and `Failed` helper paths put the localized text into `Problem` and still set `NotStarted` where it is requested.